Several methods in the audit conflict status class use an "m" prefix on local variables, such as mStatus, mDisjunction, mRequestInfo, mSQL and mFieldCollection. That prefix usually marks a class member, so anyone reading GetConflictStatus, PrepareAuditPeopleCondition or the data-access Fetch has to check whether these are locals or state on the object. The locals should get plain camelCase names, so that a reader can see at a glance what is scoped to the method. Behaviour, the generated SQL and the merge results must stay exactly the same.

Three methods here use the "m" prefix on variables that are really locals. GetConflictStatus fetches through DataPortal into mStatus, sets Reset from the request when the result is not null, and returns it. PrepareAuditPeopleCondition builds a Disjunction called mDisjunction with one SimpleCondition per person ID. Fetch copies criteria.RequestInfo into mRequestInfo. It reuses one string, mSQL, for four SQL builds, and it fills an mFieldCollection for the recurring queries. Each of these lives and dies inside its method, but the prefix makes it look like object state.

This matters most in Fetch. Fetch is an instance method, and it calls this.MergeResults and this.MergeRecurringResults, which probably write into the object's conflict list. With names like mSQL and mFieldCollection, a reader could think those helpers read the query or the column list from fields instead of from their arguments. Plain names remove that doubt.

I am only renaming, which is the lowest-risk way to get the clarity. mStatus becomes status, mDisjunction becomes disjunction, mRequestInfo becomes requestInfo, mSQL becomes sql, and mFieldCollection becomes fields. I considered splitting Fetch's reused sql variable into four separate ones, or folding the repeated build-and-merge steps into a helper. Both would change the structure, and the stated need is only about naming. The field list is edited in place between the auditor and auditee recurring queries: the last two entries are removed, then Audit.Auditee.PersonID and Audit.SeriesBehaviour are added back. The comment about column order only makes sense if that in-place edit stays, so the order of those statements does not change. The loose indentation inside Fetch also stays, so the rename stays easy to review.

The points to watch are name collisions. In Fetch, the parameters are conn and criteria, so a local called requestInfo does not clash. In GetConflictStatus and PrepareAuditPeopleCondition, requestInfo is already the parameter name, and I am not introducing a local by that name there. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. I still need to look at the rest of Fetch, past the recurring merges, to check that no later block declares its own sql, fields or requestInfo. If the class has a field or property called status, the local in the static method would just hide it, which is harmless but worth a glance. "fields" is generic, so I will also check that nothing in scope uses that name for something else.

No other file should need to change. All the renamed names are local, and the public signature of GetConflictStatus stays the same. The SQLBuilder.BuildSql calls keep the same arguments in the same order, including the string arrays "Audit.Auditor.PersonID" and "Audit.Auditee.PersonID". So the SQL text sent to the database should be identical.

Since behaviour must not move, a test should pin down the outputs and not the names. Two things are worth covering. First, GetConflictStatus should still copy Reset from the request onto a non-null result and return null when the fetch yields nothing. Second, the recurring queries should still produce columns in the order ID, SeriesInfo, person ID, SeriesBehaviour, for both the auditor and the auditee pass. If a test can capture the SQL strings sent to MergeResults and MergeRecurringResults, comparing them before and after the rename is the most direct check. At a minimum, the project must still compile with no new warnings.